The Load routine of clsGeneralParameters formats the language number straight into the SQL text with String.Format. The value should instead go to the database as a command parameter, keeping the query text fixed, the same way the other Load methods are being changed.

Today wpSelectQry ends in "[Language] = {0}". Load turns prmLanguage into a string with ToString and splices it into that text before building the OleDbCommand, so the SQL sent to the database changes with every call and depends on how the number is rendered as text. clsClass, clsExam and clsQuestion do the same with wpId, and I want all of them to follow one pattern. I'll put a "?" placeholder in the constant, build the command directly from wpSelectQry, and add the value with cmd.Parameters.AddWithValue.

OleDb matches parameters by position, not by name. The "@Language" name is only a label, and that is fine here because there is one placeholder. If more placeholders are added later, the order of the Add calls will matter. prmLanguage is a UInt32, and AddWithValue will infer an unsigned OleDb type from it. Whether the provider accepts that still needs a look; passing a signed integer is the fallback. A test should load a known language and check the fields are read, and check that a language with no row behaves as it did before.